The server URL, API key and metered-connection setting are each stored under several different preference names, so a value saved in one screen is not what another screen reads. The on-prem configuration, the network diagnostics, place deletion and the project wizard should all share one stored value per setting.

The preference enum has eight extra members after ServerModeApiKey, numbered 3 to 10, with a comment whose meaning is unclear. Callers have picked different ones for the same setting. ConfigureOnPremViewModel saves the URL and key under BelridorCloudServerUrl and BelridorCloudApiKey. One diagnostics view reads ServerBaseApiUrl and PlaceServerApiKey, the other reads QuantumResiServerAddress and QuantumResiAPIKey, and DeletePlacesOnServerViewModel reads ServerModeServerUrl with ApiKey. So a server configured in settings can still show as not configured in diagnostics. Unlike ServerModeApiKey, these extra members carry no NonProductSpecificGlobalPreferenceInfo attribute, so the manager probably has no type or default for them. The wizard's (bool) cast on IsOnMeteredConnectionEnabled is therefore suspect too.

Rather than adding attributes to the aliases, I am deleting them and pointing every caller at the members that already exist: ServerModeServerUrl, ServerModeApiKey and IsAppUpdateOnMeteredConnectionEnabled. With the aliases gone, the compiler flags any caller I miss. Values already stored under numbers 3 to 10 would no longer be read. I still need to check whether any were ever persisted and need carrying over. A test should save a URL and key through the on-prem view model and confirm that both diagnostics reloads report the server as configured. It should also check the metered-connection toggle round-trips.